In the record edit view model, adding or deleting a field goes through a cast of Fields to Collection<IEditFieldViewModel>. This is brittle and fails silently if the backing type changes. Fields should be typed so callers can add and remove directly, and the list UI should keep updating.

Today, adding a user-created field builds a RecordField and wraps it in an EditFieldViewModel. It then casts Fields to Collection<IEditFieldViewModel> to add the new item. Deleting does the same cast to remove it. The cast with `as` yields null if Fields is ever backed by something that is not a Collection, so the call would throw a NullReferenceException rather than failing at compile time. The property probably exposes a read-only or enumerable interface even though the code mutates it. I want Fields itself declared as a mutable collection type, probably an ObservableCollection or an IList-style interface, so that Add and Remove are available without casting.

The property declaration and its initialization change along with this. Any interface that exposes Fields, along with other callers and bindings, needs a look so the types still match. Tests should check that adding a field grows Fields and Parameter.Fields together, and that deleting removes the item from both.